The waiter bill screen can open the course-separator popup, but its view model gives the UI no way to show whether the selected bill item already has "course separator after" set. The screen should reflect that state for the current item, showing it as off when nothing is selected.

The waiter bill view model exposes commands such as PopupCourseSeparatorAfterCommand, but no property for the view to bind to. The flag lives on _AppEngine.RunTimeData.BillFeatures.BillOpenItemSelected.CourseSeparatorAfter, so I'll add a read-only computed bool that reads it directly. I won't copy the value into a backing field, because a copy would go stale whenever the selection changes. BillOpenItemSelected can be null when no item is selected, so a null-conditional access with a fallback to false covers that case. Because the property is computed, it raises no change notification of its own. Wherever the selection changes or the popup toggles the flag, I probably need to raise OnPropertyChanged for it, and I still need to check where that happens.

In the same file, AppNavigation and RunTimeData have to be imported with using static, the way the sibling view models now import them. That suggests they are type names, not namespaces. Tests should check three things: the property returns false with no selection, it returns the item's value when an item is selected, and the bound UI updates after the popup toggles the flag.